Logs written to file are handled badly in three ways. The timestamp in each log file's name uses a 12-hour clock, so afternoon runs sort before morning ones and an AM and a PM run can even get the same name. When there are too many log files, the newest ones are deleted and the oldest kept, which is the opposite of what anyone wants. And messages sit in a buffer instead of reaching the file as they are logged, so a crash or a live look at the file loses recent lines. Keep the newest logs, and write entries out promptly.

In MyLogger the file name comes from DateTime.Now with "yyyy_MM_dd_hh_mm_ss". The lowercase hh is a 12-hour clock, so the names do not sort in time order within a day, and two runs twelve hours apart to the second collide. CheckLogSize sorts the "log_*.txt" names ordinally and then deletes every index from m_MaxLogFileCount onward. Its size pass walks from canKeepCount-1 down to zero. Because ordinal order is oldest first, it keeps the oldest files and throws away the newest, probably including the current run's file. The writer thread writes each queued item and its stack trace but never flushes, so text stays in the StreamWriter buffer until it fills or the writer is released.

I'll switch the format to HH so the names sort in time order, which the cleanup relies on. Then I'll keep the last canKeepCount names: I work out the first kept index as the length minus canKeepCount, delete everything below it, and run the size pass from the last name down to that index. The size rule stays the same. It adds up sizes from the newest name backwards, and once the limit is passed it deletes that file and every older one. Read-only files are still never deleted. I'll fix the misleading comments on both passes too. For writing, I'll flush once after each drained batch, before the m_Thread null check, not turn on AutoFlush. AutoFlush would flush on every WriteLine, including each stack-trace line, while once per batch costs less and still ends on whole lines.

The tests should check that with more seeded files than the cap, the lowest-sorting one is deleted and a high one survives. They should also check that after LogError the file holds the message and ends with a newline before release.